Changing the default value of an existing custom column currently wipes the data in that column. After the update, every row holds the new default, and whatever users had entered is gone. Only removing a default leaves the rows alone. This is data loss caused by what should be a metadata edit.

A new, changed, unchanged or removed default on an existing column should leave every row's value as it is, and only the column's default should change. A column that does not exist yet should still be created with its default filled into existing rows.

In `UpdateColumn`, when `defaultValueChanged` is set and the new `DefaultValue` is non-empty, the code calls `Drop(customColumn)`. It then re-adds the column with `NULL DEFAULT(...) WITH VALUES` and sets `linkColumnChanged` so the link is rebuilt. `WITH VALUES` writes the default into every row, so existing values are overwritten. An empty default goes the other way: `AlterColumn` and then `DropDefaultConstraint`, which keeps the data. The cause is that the drop-and-add path runs for any non-empty default, whether or not the column already exists.

I'll guard the drop-and-add path with `!Exists(customColumn.TableName, customColumn.ColumnName)`, so only a column that isn't there yet gets added with its default. Every other case goes through the in-place branch. That branch now has to handle a non-empty default too. After `AlterColumn` and `DropDefaultConstraint`, it adds a named constraint with `ALTER TABLE ... ADD CONSTRAINT df_<table><column> DEFAULT '...' FOR <column>`, doubling single quotes as the add path already does. Back-filling the default with an UPDATE would undo the point, so existing values are left untouched. I still need to check that `DropDefaultConstraint` finds a constraint under that name, or finds it by catalog lookup, so that a second change to the default doesn't collide. The add path keeps `linkColumnChanged = true`, because the new column has no foreign key yet. The comments at the call site and in the summary should say that instead of "re-added".

The test should loop through a new, a changed, the same and an empty default on a column that has values. After each update, the rows should still read "L" and "XL". The column metadata should also show exactly one default containing the current value, or none when it is empty.